The chip-state struct in lanvoVel.APIStructures has an unclear name, solveVex. It says nothing about what the struct holds: the color/proximity sensor chip state used by every form and the sensor app classes. Give it a descriptive name that is used the same way across the whole project, so the code reads sensibly and stays consistent.

Every helper that works on a sensor takes the chip state as a ref solveVex parameter. In this file those are Init_TwoPort, which sets the 4x gain on both ports, and Update_Functional. Other forms and the cTCS3772_APP and cTCS3790_APP classes do the same: in their constructors, Init_Sensor_Min, Poll_Device, the sLog structs and the public Chip fields. The type name is unclear and hides that the struct is the color/proximity chip state. I am renaming the struct itself to s_draderex_Color_Prox_Chip. Adding an alias would leave two names in use.

Because the type is passed by ref, every declaration must match exactly, or the calls fail to compile. That includes this file's Chip1 and Chip2 fields, which probably need a check. The rename has to cover the struct definition and every file that uses it in one go, and a project-wide search for solveVex must come up empty. The real test is a clean build. Behavior does not change, so the existing two-port gain setup and time display should act exactly as before.